Saving a chart from the report screen passes the built path straight to GDI+ through Image.Save with a file name, backslashes and all. Saving a chart should produce the JPEG file reliably at the path built from FolderSaving and the timestamp.

Right now the save handler builds fileName from Helper.Session.FolderSaving plus "Chart_" and a ddMMyyyyHHmmss stamp, with no extension. It then calls myChart.Image.Save(fileName, ImageFormat.Jpeg). That overload hands the raw path string to GDI+ unchanged. I would rather have the path resolved by .NET file handling, so I plan to open the file with System.IO.File.Create and save the image to that stream in JPEG format. The using block makes sure the stream is closed before the success MessageBox appears.

The existing catch still handles failures, including a bad folder, which now surfaces from File.Create. File.Create overwrites an existing file, so two saves in the same second still end up as one file, as the comment notes. The line-chart save in the other report form has the same call and needs the same stream-based save. A test should save to a folder path with backslashes and check that a readable JPEG appears at exactly fileName.